The method that builds the default nutrition evaluation rows is hard to read. Each of the many rows, from energy and water through the vitamins, minerals, amino acids and food groups, sets its status field `zt` with an explicit `(byte)0` cast. The cast adds nothing the compiler doesn't already do. It makes every block look as if some conversion is going on and hides the values that actually differ between rows. I'd like the status assignments written plainly. The rows must come out exactly as they do today: same status, flags, unit and timestamps.

The method builds a long series of `yypj` objects, `yypj1` through at least `yypj52`, one per nutrient or food group. Each gets a name in `mc`, a unit in `dw`, an evaluate flag in `ypj`, a status `zt`, the operator's `dwid`, and `cjrq`/`bbh` taken from `DateTime.Now`. The flag follows the comments: energy, water, protein and fat are on. Fibre, carbohydrate and ash (pjid 5–7) are off. Carotene through selenium (pjid 8–27) are on. Everything from pjid 28 onward is off. Every row's status is written as `zt = (byte)0`, and that is the only thing I'm touching.

The cast is noise. `zt` is probably declared as `byte` or `byte?`, which would explain why someone wrote the cast in the first place. C# already converts an integer constant to `byte` implicitly when the value is in range, and 0 is. Writing `zt = 0` therefore compiles to the same assignment. If `zt` is a wider numeric type, a bare `0` is still valid and gives the same value. Either way the row that ends up in the list is identical. In a block that repeats dozens of times, a redundant cast also draws the eye away from the lines that really vary, which are `mc`, `dw` and `ypj`.

The code suggests another option: collapse all these near-identical blocks into a table of name/unit/flag tuples and a loop. That is a much bigger change. It would alter the order and timing of the `DateTime.Now` calls, and the comment notes that later rows get later times and that `cjrq` and `bbh` can differ by a few ticks within one row. It would also make a purely cosmetic change much harder to review. I'd rather keep the structure exactly as it is and drop the cast on every row, so each block still reads top to bottom as it always has. The same tidy-up is happening next door, where handlers return `JString.CallBackCode(...)` directly instead of going through a throwaway `result` local. I'm aiming for the same kind of change here: no behaviour change, just less ceremony.

There are few edge cases. The only thing to rule out is `zt` being declared as something where a plain `0` would resolve differently. That could be an enum, where a literal 0 still converts, or a property whose setter is overloaded, which C# doesn't allow anyway. I'll check the `zt` declaration once to confirm it's `byte` or a nullable byte before changing every row. Nothing else about a row changes: not `ypj`, not `dwid`, not the timestamps, and not the comments describing which groups are evaluated.

Nothing else in the file needs to change with this. Any code that later reads `zt` off these rows, or filters on status 0, sees the same stored value. I still want to look at whatever persists the list, to confirm it doesn't depend on the runtime type of `zt` in a way a literal could affect. With a typed property that can't happen, but it's cheap to check.

A test should build the default list and check each row's fields, not just the count. Every row should have `zt` equal to 0. The `ypj` flags should match the grouping in the comments: pjid 1–4 true, 5–7 false, 8–27 true, 28 onward false. `dwid` should equal the current operator's `dwid`. That pins down the behaviour this cleanup is supposed to leave alone. Any later refactor toward a data-driven list would then have a baseline to compare against.